The AngleUtils helper that returns the signed minimum slope between a direction and a cut plane, measured on another plane, carries a placeholder-style name ending in "XXX". The name should say what the method measures, so that callers in the trim/extend and framing utility code read clearly.

Right now every caller that sets a cutting-element slope goes through AngleUtils.GetMinSlopeWithSignOnPlaneXXX. That includes GetCuttingSlope here, the start and end in-plane slope setters in the trim/extend code, and the two segment-slope paths in the utils. According to its doc comment, the method takes a direction, a cut plane normal and a measure plane normal, and returns the signed slope to the cut plane's trace. The "XXX" suffix gives no meaning and looks unfinished, and "OnPlane" doesn't say which of the two planes is meant. I'm naming it GetMinSlopeWithSignToCutPlane, because the result is relative to the cut plane.

This is a pure rename. The signature, parameters and body stay the same, and I'm not adding an alias or an obsolete wrapper. I update every call site in the same change, and the negation here and in the trim/extend callers stays as it is. I still need to search the whole solution, including any scripts or reflection-based lookups, for leftover references. If a test exists, it only needs to confirm that the results haven't changed for a few known direction and plane combinations.